Two things go wrong in document processing. Email attachments that are themselves mail messages cannot be reopened after they are saved into an in-memory stream, so embedded messages fail to process. Separately, multi-part 7z archives (stored as ".001", ".002", …) get a malformed extension and can trip up on files with no extension. Both should be handled correctly.

For embedded messages, the attachment `a` is written with `a.Save(mStream)` and then `MailMessage.Load(mStream)` reads from that same stream. After the save, the stream position sits at the end, so the load sees nothing and probably throws or returns an empty message. I have to rewind with `mStream.Position = 0` between the save and the load. This pattern appears in two branches, one at content count and one using `dirMessage`, and both need the fix. Copying into a new MemoryStream would also work, but rewinding is simpler because the stream is already seekable. A test should load a message with an attached .eml/.msg and check that `SaveMessageFileEmbedded` gets a message with the expected subject and body.

In the multi-part archive path, `ext` is set to "7z" without the leading dot. Elsewhere extensions probably include the dot, since that is what `Path.GetExtension` returns, so it should be ".7z". I'd still check how `ext` is consumed further on. In the loop over `allFiles`, `Path.GetExtension(filePath).Substring(1)` throws when a file has no extension, because the string is empty. `TrimStart('.')` gives an empty string there, and the existing check `fileExt.Length == 3 && int.TryParse(...) && multiCounter > 1` then just skips that file. Tests should cover a folder holding .001/.002 parts plus a file without an extension.